Every time the game launches, the unlock missions for driver and parking slots the player already owns get counted again. Their unclaimed progress keeps growing with each launch, even though completion is only flagged once. Catching up old save data should credit each owned slot's mission a single time, so progress stays correct no matter how often the game starts.

UpdateForOldData runs on every Awake. It loops from GameDefine.NumberRunningSlotStart up to CarData.NumRunSlotAvaible and calls CountDriverSlotUnlockMission for each owned slot. It then does the same for parking slots, from NumberParkingSlotStart up to NumSlotAvaible, calling CountParkingLotUnlockMission. Nothing checks whether a mission has already been credited, so each launch adds another +1 and counts grow without bound.

The fix I'm choosing is to skip the call when that mission's entry in MissionDatas.Datas already has a Count other than zero. Driver missions are indexed directly by slot offset. Parking missions are offset by (int)MissionType.UnlockLot1. An alternative is a persisted "migrated" flag. That would need new save state, and it would not repair saves that are already inflated. The Count check needs nothing new. I still need to confirm that Count is the per-mission progress field and that driver missions really start at index 0. A test should launch twice with five run slots and a start of two, and expect driver missions 0, 1 and 2 to each sit at exactly 1.